The invoice entity's due date (DATAVENC) should be a plain Date, since 011 hands it on as one. An invoice whose due date was never set must still not filter by it in a lookup, nor write it, for both `nf` and `nftransicao`.

Today DATAVENC on entidadeNf is a Date?, so an unset due date is Nothing. The nf repository passes the whole object to Selecionar, Contar, Inserir and Atualizar, which probably skip Nothing fields. If I make it a plain Date, an unset value becomes Date.MinValue. That value is not Nothing, so it would reach the SQL as a filter or a written value. The transition repository already builds a dictionary of set fields in a private Campos helper, which writes FLGST given as "''" as its value.

Rather than keep a nullable just for the repository, I move Campos into repositorioNf as a shared Friend function taking entidadeNf. There it also drops DATAVENC when it equals Date.MinValue. Select, SelectCount, Insert, Insert_3 and Update_1 on `nf` use it, and the transition repository calls it for its own reads and writes. That probably works because entidadeNfTransicao derives from entidadeNf, which I should confirm. The FLGST trim now also applies to `nf` reads, and callers that pass a multi-value list like "'P','C'" to Select still need a look. Every other reader of DATAVENC that tests for Nothing or uses .Value also needs a look.

Tests should pin down three things: an unset due date is absent from the fields, a real date is kept, and neither table's Insert or Update ever writes 0001-01-01.